In the import service order window, the warnings for an unknown vehicle, a failed search and a search with no results should close when the operator presses Enter. That way the operator can dismiss them and keep working from the keyboard. These calls should also use the same argument names as the other dialog calls across the app, which now use the Portuguese owner parameter and an Enter-to-close option.

Today the window shows its warnings through AvisoWindow.MostrarAsync with the named arguments owner: this and preencherTela: true. It does this in three places: when Vm.VeiculoOrfao is set, when the search returns a failure message, and when naoEncontrou holds. Related dialogs are moving to a shared vocabulary. The service order orchestrator, for instance, passes enterFecha instead of dispensavel. The warning helper is probably taking dono for the owner and enterFecha for closing on Enter, so these call sites must follow, or they will no longer compile against the signature. The plan is to rename the arguments and keep every surrounding guard exactly as it is. I should still check that AvisoWindow actually exposes dono and enterFecha. I also need to confirm that dropping preencherTela does not lose a layout behaviour these warnings relied on, because the name alone does not say whether the two options overlap.

The rest of the flow stays the same. Each await is preceded by an IsVisible check, because the window can close while a warning is open. After the vehicle warning, focus goes back to CampoVeiculo. After the failure warning, VoltarAoFiltro restores the previous filter focus. After the empty-result warning, Limpar clears stale cards. A test should check two things. First, that pressing Enter closes each of the three warnings. Second, that focus is restored afterwards only while the window is still visible.